The courier form dialog has fallen out of step with the shared blood group list: its blood group dropdown reads a label field that list no longer offers. Opening the form for a brand-new courier also means passing an explicit null. The form should build again, list the blood groups by their display names, and open for a new courier without a detail argument.

Today `CourierFormDialogViewModel` builds `BloodOptions` by projecting each entry of `TurkishLabels.BloodGroups` into an `Option` from `x.Value` and `x.Label`. The entries probably now expose their display text as `Name` rather than `Label`, matching how other dialogs such as the province list build options from `x.Id, x.Name`. So the projection has to read `x.Name`. I keep `Option` itself unchanged, since its `Label` is still what the dropdown binds to. I also need to check that no other consumer of `BloodGroups` still reads `Label`.

The constructor takes `CourierDetailDto? detail` with no default. `IsEdit` already separates create from edit, so giving `detail` a default of null lets create-mode callers write just the services argument. Edit callers keep passing the DTO. A test should check that constructing with no detail yields the "Yeni Kurye" title and a vehicle list that includes the not-selected entry, while edit mode excludes it. It should also check that the blood options' labels match the group names.